Tests that run a job in a child Mono process sometimes fail for no reason in the code under test. On a busy machine the child's Mono occasionally can't open the X display and exits at once with "Could not open display". The test then reports a failure that has nothing to do with the job. These spurious failures should stop, while real job failures still fail the test with the child's output.

InProgram currently starts mono on Launcher.Tests.exe with the job name. It reads standard output asynchronously, waits up to 120000 ms before killing the child, and asserts that the exit code is 0. On failure the message is the output from "FAILED: " onward. There is a single start, so a child whose Mono failed to connect to the X server fails the test the same way a genuine job failure does. The cause is timing: the server has not accepted the connection yet, so a fresh start usually succeeds.

I'll wrap the start in a loop of up to three attempts. An attempt is retried only when the exit code is nonzero, the output contains "Could not open display", and it isn't the last attempt. Any other outcome goes through the existing assert and returns. Retrying on every nonzero exit would hide real failures, so the retry stays narrow. On the third attempt a display failure still asserts, so the cause is not masked for good. SecondStartHandsOverToTheFirst starts the launcher directly and hits the same problem, so it probably needs its own restart when the first instance exits early. A test would need a child that fails to open the display once and then succeeds, which is hard to arrange. Mostly I'll check that real failures still report their output.